The ballista2 level factor list in the calculator config is parsed by hand, converting each element to text and back to a float. I want the list read straight from its JSON, giving the same per-level values whether the table stores the field as an array or as text.

Right now, when the `ballista2_level_factor` entry is a string, the code re-parses it into a JsonData array. It then walks the array and runs `float.Parse` on each element's `ToString()` to fill `ballista2LevelFactor`. That is a lot of code for what the JSON mapper already does. It also depends on how each element prints as text before being parsed again. I'd rather make one call to `JsonMapper.ToObject<List<float>>`. If the field is a string, I feed it the string's contents. If the field is already an array, I feed it the node re-serialized with `ToJson()`. The other option is to keep the loop and only tidy it, but that still leaves a text round-trip for each element.

Before relying on this I need to check that the LitJson build in use can turn double and int tokens into float. Some builds need an importer registered for that, and this still needs a look. A test should load the field both as a native array and as an array string. It should mix integer entries with decimal ones and include an empty array, and it should check that the resulting lists match and keep level order.